The routine in Module1 that loads a fill style into the fill options page calls its native accessors through short, opaque names like klu, klt, kls, kug, klq and kkw. From the call site alone you cannot tell which accessor returns the solid color and which returns the hatch hole alpha. That makes the code hard to review and easy to get wrong, for example by swapping the two hatch alpha values. The accessors should have descriptive names that say what each one reads. The page's behavior must not change.

This routine takes a FillStyleData pointer and pushes its contents into a FillOptionsForm. The form is reached through a GCHandle stored in the first slot of the page block. The fill data the page owns sits four bytes past that slot. The routine copies the incoming style into that area with klu, sets FillAlpha from klt, and then switches on kls to choose among none, solid, gradient, hatch and texture. Each branch reads its values through more accessors with similar names: klr for the solid COLORREF, kug and kuf to get the gradient and texture sub-structures, klq, klp, klo, kln, klm and kll for the gradient fields, klk through klg for hatch, and klf down to kkv for texture. The logic is fine. The problem is that nothing at the call site says what each call returns.

That matters most where two accessors share a signature and a type. The hatch branch reads two COLORREFs and two alpha bytes. Its own comment warns that pairing the background color with the fill alpha, not the hole alpha, inverts the transparency. With klk, klj, kli and klh, a reviewer has no way to check that pairing without leaving the file. The texture offsets have the same problem: left, top, right, bottom, X and Y are all the same kind of value and run together under names like kle, kld and kla.

I'll rename every accessor to say what it reads and from which fill kind. That gives CopyFillStyle, GetFillStyleType and GetFillAlpha for the common parts, GetSolidColor for solid, GetGradientFill and GetTextureFill for the sub-structures, and Get names with a Gradient, Hatch or Texture prefix for each field. An alternative the code suggests is to leave the names alone and add a comment beside each call. Comments drift, though, and would not help any other caller. The names are what every call site reads, so fixing them fixes the problem everywhere.

This is a pure rename, so the body of the routine must stay exactly as it is. The switch values, the enum mappings for alignment and mirror type, the COLORREF byte unpacking, the cast of the hatch value to HatchStyle and the zero-count gradient case are all unchanged. The one thing I have to watch is keeping each old-to-new mapping exact, especially the hatch pair GetHatchFillAlpha and GetHatchHoleAlpha and the six texture offsets. A single transposed mapping would compile cleanly and quietly change behavior.

The accessors are declared somewhere else, probably as extern or interop entry points on Module1, and that is where the real renaming happens. I need to find those declarations and rename them in step. If they bind to native exports by name, I need to keep the entry point string, or the runtime lookup will fail. I also need to search the project for other callers of these names, since any that remain will break the build. That is a useful check in itself, because the compiler will flag every call I missed.

A test should load one style of each of the five kinds, with distinctive values, into the page and check the form's fields. For solid, that means the mode, the color's channels and the alpha. For gradient, it means the type, the angle, the colors, positions and alphas, plus a case with zero colors. For hatch, the background must carry the hole alpha, the foreground the fill alpha, and the hatch style must match. For texture, every offset, scale, tile, alignment and mirror value must land in the right field. Running it before and after the rename should give identical results.